In the line-history query of DocsApi, the salesperson read-visibility fragment sits in a variable called `scope2`. The name says nothing about what it holds. Rename it so readers can tell at once that it is the read-scope SQL fragment. The same cleanup is happening for other numbered or placeholder locals nearby.

The local `scope2` holds one of two things. For a null or admin actor it is an empty string. Otherwise it is `actor.EffectiveScope.Read.DocSql("d")`, a fragment that is textually substituted into the query at the `{{read}}` placeholder before execution. The trailing "2" suggests a second scope or an earlier version, and neither exists here, so a reader has to trace the initializer to learn that it is the read filter. I'll call it `readScope`. That matches the `{{read}}` token it replaces and the `.Read` property it comes from, and I'm applying the same descriptive-naming cleanup to `gate2`, `rule16`, `f2` and `checkedReqX` elsewhere.

This is a pure rename inside one method. The variable is referenced only in its declaration and in the `sql.Replace` call, so nothing else needs to change. Behavior is identical: same fragment, same substitution, same parameters. Existing line-history tests covering admin, null-actor and scoped salespersons should pass unchanged. No new test is needed beyond a compile.